The page-size enum used for package markings repeats its own type name in every member: DinPageSize.DinA5 and DinPageSize.DinA4. This reads awkwardly everywhere it is used. The members should be A5 and A4, so call sites read DinPageSize.A5 and DinPageSize.A4. The dialog's default and its radio-button handlers must keep selecting the same sizes and orientations as they do now.

In this dialog the backing field dinPageSize starts at DinPageSize.DinA5. Each radio-button handler sets DinPageSize and PageOrientation as a pair. RadioButtonDinA5Landscape_Click and RadioButtonDinA5Portrait_CheckedChanged pick A5, and the two A4 handlers pick A4, each with its own orientation. The only thing wrong is naming: the "Din" prefix on the members repeats the enum name. Once the enum members are renamed, every reference here has to move to A5 and A4. Otherwise this file stops compiling. Only the enum's member names change. The field initializer, the handler pairs and the orientations stay exactly as they are.

I keep the radio-button control names and handler names (RadioButtonDinA5…) because they name UI controls and are wired from the designer. Renaming them would touch the designer file for no gain. The doc comment's "default value = DinA5" probably deserves a touch-up as well. Other files that use the old members, and anything that stores the enum as text, still need checking: a serialized "DinA5" would no longer parse. Numeric values should stay the same so persisted integers keep meaning the same thing. A test should confirm that the default is A5 and that each handler sets the expected size and orientation pair.